Two bugs in the configuration form. First, reloading period-close settings for a department that has no scheduled tasks still keeps the old close task object from the previous load. A later save or remove can then act on a task that no longer exists. Second, the courier debt-sum threshold controls become enabled when the sum check is ticked, even while courier debt itself is not allowed. Both should reflect the current state.

When scheduled tasks are loaded, the code clears the period controls and then, if departmentPeriodCloseTask is set, only sets its NullablePeriod to null. The task object itself survives. If the reload returns no tasks, nothing replaces it, and the later save or remove probably still finds a non-null departmentPeriodCloseTask and acts on the stale one. Clearing one property isn't enough. I'll set the field itself to null so "no tasks" really means no task. The loop after that still assigns whatever comes back, and the last task still wins. I need to check that the save and remove paths handle a null task rather than assuming one exists. A test should reload with tasks, then with none, and confirm the field is null.

In checkIsCheckSumDebt_CheckedChanged, the threshold labels and spin editors follow only checkNeedCheckSumDebtForCourier.Checked. They should also require checkIsCourierDebtAllowed.Checked. The reset of the thresholds to 0 when the sum check is off can stay as it is. The handler for the debt-allowed box probably needs to re-run this logic, and that still needs a look. A test should toggle both boxes and confirm the spin editors are enabled only when both are checked.